When files are dropped onto a window, the code that turns the drop into the list of file names reserves a fresh stack buffer for every file inside its loop. None of that space is released until the method returns, so a drop with many long paths keeps growing the stack. Drop decoding also has no test. What is wanted is that a drop of any number of files delivers every name, in order and unchanged, including names with spaces, without stack use that grows with the file count. A test should prove this.

The drop handler asks DragQueryFile for the file count by passing 0xFFFFFFFF. Then, for each index, it asks for that file's length, does a stackalloc of length plus one bytes, fills the buffer, and adds the Marshal.PtrToStringAnsi result to aFiles. Because the stackalloc sits inside the loop body, each buffer stays reserved until the method returns. The stack cost is therefore the sum of all the path lengths, and nothing bounds it.

I want to keep sizing each buffer from the length DragQueryFile reports, since that needs no guessed maximum path length. One stack buffer hoisted out of the loop would need a fixed upper size, and names longer than it would be cut short. So for each file I will allocate a managed byte array of the reported length plus one, pin it with fixed while DragQueryFile writes into it and PtrToStringAnsi reads it, and pass the array's own Length as the buffer size. The garbage collector then frees the arrays, and stack use stays flat however many files are dropped. A zero-length name still gets a one-byte buffer for the terminator, so the read stays in bounds.

In the events test I will give the Shell subclass an OnDropFiles override that keeps oEvent.Files. I will call the win32 stub's drop helper through DllImport to build an HDROP from a newline-separated list, and send WM_DROPFILES (0x0233) to the window with that handle as wParam. The helper probably already exists in the shell32 stub, but I should confirm its signature matches. The handle is narrowed through (uint)(long) to fit SendMessage's wParam, which only works if the stub's handle fits in 32 bits, so I need to check that as well. The existing mouse-and-key test gets a new name that also covers drops.

The test drops two files, one of them "/tmp/Report 2.rpt" with a space in the name. It asserts that ALen of the captured array is 2 and that element 1 is exactly that second path. This pins down the count, the order, and the buffer sizing, because a buffer that was too short would drop the last characters of the name.